Several scripts use vague or misleading local names (dValue, bytes, o, temDic, cuChapterControl) and the consumer's experience reward hard-codes a bare 10.0f. That makes the gameplay math hard to read and tune. Clean these up so each value says what it is, with no change in game behaviour.

In ConsumerControl, the getter parses a string into a local called dValue, scales it by extraValue and Ads2Multiplying, and returns it as the consumer's coin output. Nothing in the name says that. Lower down, AddExp is set from the literal 10.0f times consumerAttribute.GetExpValueUp, so the base experience per consumer is an unexplained number buried in a call. I rename dValue to outputValue and replace the literal with a named expValueBase. I keep the scaling order and the TryParse failure path that logs and returns 0 exactly as they are, so only names change.

The risk is expValueBase. It has to equal 10 and keep a float type. If it became a decimal or double, the product's ToString output could change format, and AddExp takes a string. The same style of rename runs through CommonControlBase, ChapterControl and the task and consumer state code, and it is cosmetic there too. One exception is ChapterManager's SetCacheObjDic becoming CacheObjDic: every caller of that property needs a check. A test should pin down that the AddExp string and the coin output match the old values for a few GetExpValueUp and multiplier inputs.